The car's engine force is held as whole numbers, so force changes and anything derived from them, such as the engine sound pitch, move in coarse steps. Engine force should take fractional values so acceleration and the motor sound respond smoothly.

Right now the motor sound pitch is computed by casting nowMotoForce to float before dividing by motoMaxForce. It is then scaled by 1.2 on the ground or 1.5 in the air, and moto.pitch moves toward that target at 1 per second through Mathf.MoveTowards. The explicit cast is there because the force is probably an integer, and the cast stops the division from truncating. I am switching the force values to floating point so the engine can build and ease force in fractional amounts. Once nowMotoForce is a float, the cast is redundant, so I drop it rather than leave noise suggesting an int is still involved.

The risk runs the other way. If nowMotoForce ended up int while motoMaxForce stayed int, removing the cast would silently turn the ratio into integer division. The pitch target would then collapse to 0 or a whole multiple of the scale. So I still need to confirm the declarations of both fields change to float, and check every other place that adds to, compares or serializes them, including inspector values saved in scenes and prefabs.

A test should pin that at half of motoMaxForce the pitch target is 0.6 on the ground and 0.75 in the air, not 0.